When several videos are processed at the same time, the trial watermark is decided wrongly. Each video is judged only against the count of videos already finished, so a batch that starts near the trial limit can produce several unmarked outputs instead of one. The watermark should reflect each video's place in the batch: the videos started after the limit is reached should be marked, even though the earlier ones in the same run have not finished yet. This matters because how many videos come out unmarked should not depend on the max-tasks setting.

Right now VideoTask builds its ffmpeg arguments through the static BuildArguments, which appends whatever GetTrialWatermark returns. That in turn asks LicenseManager.NeedsTrialWatermark with no context beyond the stored count of processed videos. The count probably only goes up when a video completes. So any tasks launched together all see the same figure, and all of them get the same answer.

The task needs to know how many videos started before it and are still unfinished. MainForm already keeps a dictionary of running tasks, and when it creates a VideoTask, tasks.Count is exactly that number. I'll pass it into the constructor as `started` and keep it in a field. When ProcessVideo calls BuildArguments on the invoker, it passes the value through, and BuildArguments passes it to GetTrialWatermark and on to NeedsTrialWatermark. I could have MainForm update the stored count at launch time instead. But that would change how the number is persisted and how it is rolled back when a task is stopped or fails. Passing a transient offset keeps the stored count as it is and touches only this decision.

I'm giving BuildArguments, GetTrialWatermark and NeedsTrialWatermark an optional `started` parameter that defaults to 0. Other callers, such as preview or tool paths that build these arguments, then behave exactly as before without any edits. The offset is captured once, when the task is created. Tasks that finish afterwards don't affect the ones already running, and that's fine because each task's arguments are built once. The constructor signature does change, so every place that creates a VideoTask needs a look. MainForm passes tasks.Count.

The batch test should run several clips at once with max tasks set above one and the stored count one below the limit. Of the three outputs, exactly one should have a clean corner, and the others should show the mark. Afterwards the processed count should equal the limit plus two, which shows that counting still happens per finished video. The old test's file-copying helper can shrink so that it just measures an output it is given.